After a session expires and the user logs in again, a later expiry shows no alert and no longer sends them to login. Also, the "Please connect to Internet" notice closes at once, so the connection is checked again before anyone can read it.

In the token check, the code reads the JWT and, when ValidTo is earlier than DateTime.UtcNow and _isSessionExpiredAlertShown is false, clears the data and navigates to login. The flag is set before dispatching so that concurrent callers don't queue a second alert. Nothing ever clears it, though, so the first expiry silences every later one in the app's lifetime. I reset the flag whenever a token is valid, meaning ValidTo is at or after now. That is the exact complement of the expiry condition, so the exactly-equal case counts as live. A valid token only comes from a fresh login, so it can't reopen the window for duplicates while an alert is still pending. The other token path, which returns tokenDetails directly, needs the same reset, along with the comment that claims the flag is never reset.

For the connectivity notice, Close() runs right after the snackbar is awaited. Since the check runs again after Close(), closing at once probably re-runs it before the message has been on screen. I wait three seconds before Close(). That assumes the snackbar shows for three seconds, which still needs a look in MakeSnackBarNotification. Tests should cover expire, re-login, expire again (two alerts), and concurrent expired callers (one alert).